The ColorProfileForm constructor tracks whether construction finished in a local named flag2, so the doc comment and the finally-block cleanup are hard to follow. It should use a name that says what the variable means, matching the cleanup the other forms in ILP1101_Toolbox are getting, with no change in behaviour.

Today the ColorProfileForm constructor sets a local bool flag2 to false. It runs InitializeComponent and loads the icon through LoadIconW. After assigning base.Icon it sets flag2 to true. The finally block calls base.Dispose(true) when flag2 is still false, so a throw anywhere before the icon is in place disposes the half-built form before the exception propagates. The logic is right, but the name says nothing, and the summary comment has to mention "flag2" to explain it.

I'm renaming it to Initialized in the local, in both uses and in the summary comment. A separate helper or a reworked try/finally would be possible, but that would change structure for no gain. The other form with the same pattern gets the same name, so both read alike. Nothing else depends on the local, and behaviour is unchanged. A test would check that a failure before the icon is set still disposes the form, and that a successful construction does not.